The Amazon Ads demo UI manager script still depends on the Boo runtime, which is there only to join strings through `RuntimeServices.op_Addition`. Projects that do not ship that runtime assembly fail to compile this file, or they must carry the dependency just for this. The ad callback status messages (init, banner and interstitial load and failure) should be built with ordinary C# and give the same text as today. The nested calls also make the banner and interstitial messages hard to read or edit, which should be fixed too.

Right now every status callback that joins strings in `EasyAmazonAdsUIManagerJS` builds its message through `RuntimeServices.op_Addition` from `Boo.Lang.Runtime`. The simple callbacks nest it once to three times. `OnBannerLoaded` and `OnInterstitialLoaded` nest it twelve levels deep to join the header, the `adType`, `canExpand`, `canPlayAudio` and `canPlayVideo` values, and the newline and label fragments. Nothing else in the parts I'm touching needs the Boo using directive, so that import exists only for string joining. This is the real problem: the whole file depends on an extra runtime assembly just to do what C# `+` already does, and the deep nesting makes the text almost impossible to check by eye.

The fix is to rewrite each message as a plain C# concatenation and drop the using directive. I could keep the existing structure and just swap each op_Addition for `+`, but the literal pieces sit next to each other. "Banner successfully loaded\n" followed by "  adType: ", and the "\n" followed by "  canExpand: ", can each merge into one literal. Merging them gives one readable line per message. I also considered `string.Format` or interpolation, but plain `+` is the closest match to what exists and is easy to review next to the old text.

The output has to stay the same, so I need to watch for small details. The old code calls `.ToString()` on `props.adType` and the three booleans. In C#, concatenating a value type with a string calls ToString on it anyway, so I can drop the explicit calls and booleans still print as "True"/"False". For `adType`, if it is an enum the default string conversion also gives its name, so that output should not change either. A null `props` would throw in both versions, so that behaviour stays the same. Null `code`, `msg`, `error` or `version` strings become empty strings when joined with `+`. I should keep the odd double colon in "Interstitial failed to load:: " as is. Changing wording is not in scope, and someone may match on it.

Another file has the same `using Boo.Lang.Runtime;` header, and I'll remove it there too. Other scripts in the project probably still use Boo helpers in the same way. I need to search the project for `RuntimeServices` and any other Boo types before I'm confident the dependency is really gone. If one call stays, the assembly is still required. The interstitial readiness logic (`isInterstitialReady` cleared on failure, set on load) stays as it is.

For testing, the useful check is that the exact message strings did not change. Feed a fake `AmazonAdProperties` with known values into `OnBannerLoaded` and `OnInterstitialLoaded` and compare the captured `SetMessage` argument against the full expected text, including the two-space indents and trailing newline. Also check the failure callbacks join code and message with a single space, and confirm that `isInterstitialReady` still flips as before. A compile check without the Boo assembly present shows whether the dependency is really gone.